The discovery and settings code in the WelvoRia auto-establish-link form is hard to read. Nearly every condition is first copied into a throwaway local named flag, flag2, flag4 and so on, or into a redundant copy of a field such as bExpectingLocal or nRXWms, and only then tested. This hides the intent of the telegram handling and the command building, and it makes reviews and future edits error-prone. I want these conditions written directly where they are used, with no change at all to behaviour, the telegrams sent, or the UI updates.

At present, EventHandler, SendDiscoveryCommand, the range-to-receive-window logic, the CS command builders, the state-0 branch and Dispose all share one habit. A boolean expression is evaluated into a local such as flag, flag2 or flag7, and the next line branches on that local. Some spots copy a field into a same-typed local before using it once. Examples are bExpectingLocal and bExpectingLocal2 taken from this.m_bExpectingLocal, and nRXWms and nRXWms2 taken from m_nRXWms. None of these locals is read a second time, so they add noise and nothing else. They also produce oddly numbered names, since flag3 never appears, which makes a reader wonder whether something was dropped.

My plan is to inline each of these at its single use. That covers the EVENT_RECEIVED_TELEGRAM comparison, the "DISC:" and "MR:" checks, the ParseDISCAddr.IsMatch test, the int.TryParse calls, the cParsedDetails.Parse result, the dLevelBar > 100.0 clamp, the null checks on CSCommand and FSCommand, the bWBV2Plus and !bWBV2Plus tests, the IsNullOrEmpty check on m_BeaconAddress, and the disposing check. One alternative would be to keep the locals and give them meaningful names such as isDiscoveryReply. Most of these expressions already read clearly on their own, though, so a named local would just repeat the call. Inlining is the smaller and clearer step.

I need to confirm that evaluation order and side effects stay the same. int.TryParse writes nAddress and nRange through an out parameter, and cParsedDetails.Parse fills in cParsedDetails. In each case the call still runs exactly once, before the branch body reads the results, so moving it into the if condition is equivalent. Reading this.m_bExpectingLocal directly, instead of through a snapshot, is fine because nothing between the snapshot and the test could change it.

The one spot needing care is inside the checked block in SendDiscoveryCommand. There, nRXWms was a copy of this.m_nRXWms that was immediately formatted with ToString. Calling this.m_nRXWms.ToString() directly involves no arithmetic, so the checked context makes no difference, and the block is kept as it is. In the range parsing code, the local nRXWms that holds the computed window is a genuine variable and is left alone. Only the pure copies made just before string concatenation go. The do/while loop over szFields, the bMoreToDiscover handling and the UnSubscribeToEvent call are untouched apart from the inlined conditions.

The existing comments stay where they are. These include the 1490 m/s note, the dBV bar scaling example, and the explanation of why m_bExpectingLocal must be set before each CS/FS query. The change is confined to this file, and since the locals were private to their methods, no other code is likely to be affected.

No behaviour should change, so a test should pin down current outputs rather than anything new. Feeding a "DISC:" telegram should still add the parsed address to m_DiscoveredAddresses and resend discovery with WBV2+ only when more remain to be discovered. An "MR:" telegram should still set m_ActualRange to one decimal place followed by " m", and still clamp the level bar at 100. CS and FS replies should land in the local settings when m_bExpectingLocal is true. The discovery command string should still end in ",RXW" followed by m_nRXWms, with the local-reset step only for the plain, non-WBV2+ case.